The UI model preview in ShowUnitDesc checks for the "_show" model variant in the wrong resource group. It also names its idle animation differently from the other preview screens. The preview should look up character models in the same group as the rest of the UI and loop the standard standing animation, so the correct model appears and animates.

Right now ShowUnitDesc builds a "_show" model name and asks ResourceManager.IsExistsFile whether it exists in ResourceGroup.Layout, falling back to the plain name otherwise. Character models probably don't live in the layout group, so the check likely fails every time and the preview always gets the plain model. After placing and rotating the model, it loops Logic.UnitActionType.Idle. SuperUnitShowUI, LoadModelMgr, RotationModel, GameUI and MascotOperation are moving to a consolidated set of names: ResourceGroup.ResourceGroupCharacter for model lookups and UnitActionType.Stand, Show, StayIn and StayOut for actions. Those files currently use assorted old names: SuperUnitShowUI and LoadModelMgr look up models in different groups (RG_Model and UIRaw), and the action names vary, with SuperUnitShowUI and RotationModel both using Idle.

I'll make ShowUnitDesc match: query ResourceGroupCharacter and play Stand with looping on. I could keep a per-screen group, but every preview loads the same character assets, so one shared group is the clearer choice. The fallback to the plain model name stays as it is. Other callers of the old enum names still need a sweep. A test should check that an existing "_show" variant is picked and that the preview loops Stand.